The core test for battle windows only checks that a window's start and end times work out for a given day, and that the shared timer starts up and returns something. It never checks what the player sees. Nothing confirms that the map shows how long until the next battle window, or switches to how long until the current one ends while a battle is on. I want a test that drives the real map screen through both states from the server's window table, so a broken countdown label or value is caught.

The present test starts the host without entering, fetches GvGMainTimer, and checks that it is initialized. It builds a GvGKassenTime of 1200 for 60 minutes and checks the start, end and next-day start against a fixed December date. For the live timer it only checks that isInKassenTime agrees with getInKassenTime being non-null, and that getNextKassenTime is not null. Those assertions pass whatever the server table holds, and they never touch the KassenTime panel on the map. So the label and the countdown text are not covered at all.

I'll replace it with a test that controls the table. First I insert a player with InsertGvGPlayer so the map has someone to load. Then I query GvGKassenTime.Table, delete every row, and save one window that starts two hours from now and lasts 60 minutes. I encode the start as hour times 100 plus minute, the same form as the 1200 used today. After HostSetup.Enter and a few seconds of running, the label should read Message 312 and the value should start with "1:5". The window is two hours away and a little time has passed, so the remaining hours read 1 and the minutes land in the fifties. isInKassenTime should be false. Then I change the same row to start at 0 and run for 24 times 60 minutes, so now is always inside it. The label should switch to Message 313, and isInKassenTime should be true.

The timer reads the windows when it is created, so saving the row alone won't be seen. I destroy the timer's gameObject, let a frame pass, and call GvGController.reloadScene so a fresh timer reads the new row. For the end countdown I compare against the time left until tomorrow's midnight. Late in the day that span has zero whole hours, and the display probably drops the hour part. So I expect the hour prefix only when left.Hours is above zero, and otherwise accept an empty prefix. One edge I should check: if the test runs after 22:00, the start two hours later wraps past midnight. The timer then has to treat it as tomorrow's window, which getStartDateTimeTomorrow suggests it does.

The test should pin down the label message in each state, the leading part of the countdown, and the in-battle flag. I won't pin exact seconds, because they depend on run timing. Deleting the old rows first keeps windows left by other tests from changing which window comes next.